The card shop list item no longer builds against the lottery type enum. Other parts of the lottery UI already refer to the pool types by the newer names, such as ECardLotteryType.CLT_Weapon, but this item still switches on the old ECLT_ names. Separately, in harmonized mode the blue-card (diamond) pool shows the silver coin icon but counts the player's affordable draws from gold coins, so the number next to the icon is wrong. The shop item should compile with the current pool names and show, for each pool, a count taken from the currency it displays.

The item's refresh switches on nLotType, which is cast against ECardLotteryType members, and each pool loads its texture, sets m_kLotteryCount and sets nResPrice. All the labels use the old ECLT_ names: ECLT_FREE, ECLT_WeaponLottery, ECLT_BLUE, ECLT_GOD, ECLT_WEI, ECLT_SHU, ECLT_WU and ECLT_GROUP. Newer lottery code, for example the draw-mode screen, already uses CLT_Weapon, so the enum now goes by the CLT_ names and these case labels probably fail to resolve. The rename has to follow the enum as it is now declared: the free pool becomes CLT_Normal, the weapon pool CLT_Weapon, the blue pool CLT_RMB, the god pool CLT_GOD, and the faction pools CLT_Wei, CLT_Shu, CLT_Wu and CLT_Qun. I will check the enum declaration itself, because the new names do not map one to one by spelling. The blue pool becoming CLT_RMB and the group pool becoming CLT_Qun are the pairings most likely to be got wrong.

I am not adding a compatibility alias for the old names. Renaming the case labels is the smallest correct fix, and an alias would leave two spellings for the same pool. The Chinese comments and texture paths on each case stay as they are. They still describe the same pools, and the textures (Free_Tex, WeaponBox_Tex, Diamond_Tex and so on) are keyed by pool, not by enum name.

The behavioural bug sits in the CLT_RMB branch. When bHarmonized is true, that branch sets nResPrice to 1, turns on m_kSilverCoin and reads m_kLotteryCount from GetGoldCoin(). The icon says silver coin, so the count should come from GetSilverCoin(). Otherwise the displayed number reflects gold while the price and icon imply silver. The non-harmonized path of that case I leave alone. The weapon case follows the same harmonized pattern with keys and a price of 1, and I leave it unchanged as well. The god pool keeps counting from its own accumulated value with a price of 0.

Other places that still use the old ECLT_ names will break the same way. That includes anything that builds nLotType, the draw request path and other switch statements over ECardLotteryType. The build will surface them, and each one needs the same mapping. Code that persists or sends the integer value of a pool is only safe if the enum's numeric values did not change with the rename. I still need to confirm that in the declaration, because a reordering would silently send the wrong pool to the server.

A test should drive the refresh for each pool type with bHarmonized both false and true. For CLT_RMB in harmonized mode, it should check that m_kLotteryCount equals the silver coin balance, not the gold balance, and that nResPrice is 1 with the silver icon active. Setting the gold and silver balances to different values makes that check meaningful. For CLT_Normal, it should check that the count is the free lottery count and the price is 0. For CLT_GOD, it should check a price of 0. For the remaining types, it should check that each loads its expected texture, which confirms the renamed labels still reach the right branches.